The tutorial service no longer builds now that the input type enum is a shared top-level type with only left-click (NORMAL) and right-click (ALTERNATE) values, and no "UP". "Any key" and "click the object" tutorial steps should still close when the player left-clicks.

Today the tutorial's input handlers close the current step with StopTutorial only when the event's inputType equals InputService.eInputType.UP. This applies to ANYKEY steps, and to OBJECT steps where currentTarget.IsInput(x.gameObject) also holds. Both cases also require currentTarget to be set. The enum now lives in the GartaLin namespace with only NORMAL and ALTERNATE, so both comparisons point at a member that no longer exists. I compare against eInputType.NORMAL, which is the left button. The service sits in GartaLin.Services, so the bare name resolves without qualification.

I could not keep "release" semantics, because the input layer no longer reports releases. Whether NORMAL is published on press or on release still needs a look in the input service, since that decides when the step closes. A right-click (ALTERNATE) will not dismiss a step. I am also adding the GartaLin.Utils import, as in the other files being updated.

A test should check three things. An ANYKEY step stops on a NORMAL event. An OBJECT step stops only when the clicked object matches the target. An ALTERNATE event leaves both kinds of step running.